The CYNAP client module is cluttered with explicit CrestronString casts on values that are already strings. This happens at call sites such as passing SSOURCE to PROCESSSOURCELISTPACKET and string literals to SENDDATATOVIZ. It also happens on receivers of UpdateValue in other files. The casts make the code harder to read and maintain. It should read cleanly with identical behaviour.

Right now the source-list handling passes SSOURCE to PROCESSSOURCELISTPACKET wrapped in a CrestronString cast. In the two places that emit the "\0\u0016\0" command, the literal is cast before it goes to SENDDATATOVIZ. SSOURCE is probably already declared as a CrestronString, so that cast does nothing. For the literal, I expect the parameter type or an implicit conversion to do the same job the cast does now. I'll drop both kinds of cast rather than add helper overloads or change parameter types, because the point is less noise, not new surface. The other files do the same on the receivers of UpdateValue: GSWINDOWTEXT, WIN[].SOURCENAME, SBROWSERURL, SBROWSERTITLE and GSEXTRAWINDOWDATA.

The risk to check is overload resolution. If SENDDATATOVIZ or PROCESSSOURCELISTPACKET has a plain string overload, removing the cast could pick a different method. I need to confirm their signatures, and confirm that the implicit conversion keeps the embedded NUL bytes. A test should capture the exact three bytes sent to the Cynap for that command. It should also check that source-list records are still numbered from 1 in arrival order.